The test suites each carry their own private copy of the same setup and input helpers. These helpers boot the game, enter a stage, wait a given number of seconds, and press and release on a planet's position. The copies have already drifted apart. StageTests defaults the wait to 0.2 seconds, PlayTests defaults it to 5.1, and GameRuleTests hard-codes its own boot sequence with a 5.5-second wait. This makes the tests harder to read and maintain. There should be one shared way to start a stage and tap a planet. Every test should state its wait explicitly, and what each test does should stay the same.

In StageTests, a private static Start(int stage, float seconds = 0.2f) calls Play.Boot, then Play.Enter(stage), then runs a "wait" command with the seconds formatted using CultureInfo.InvariantCulture. A private Tap(Planet) reads the planet's transform position, formats x and z the same way, and runs "press" then "release" at that point. PlayTests has almost the same Start, but with a 5.1f default, plus an At helper for the coordinate string and a Tap built on At. GameRuleTests inlines Boot, Enter and "wait 5.5" inside its own Start. This is three copies of one idea, and two of them carry different hidden defaults.

The root issue is that these helpers belong to the scripted-play driver and not to any one test class. Play already owns Boot, Enter, Run and Planet, so I'm moving Start, At and Tap into Play as public static methods. The invariant-culture formatting then lives in one place. The tests keep working on machines whose locale uses a comma as the decimal separator, without every test file needing to remember that. StageTests and PlayTests then no longer need their System.Globalization import, and Play gains it.

I'm deliberately not giving the shared Start a default for seconds. The two suites disagree on the value, so whichever default I picked would silently change one of them. A required parameter makes every call site state its wait, and the diverging defaults are visible in the tests themselves. Each bare Start(n) in StageTests becomes Play.Start(n, 0.2f). The existing explicit waits of 5.1f and the conditional 16f/0.2f in the stage loop move over unchanged. In PlayTests, Start(15) becomes Play.Start(15, 5.1f) and Start(10, 0.1f) stays 0.1f. GameRuleTests keeps its own small Start wrapper because it also returns Play.Planet(0), but the wrapper now calls Play.Start(stage, 5.5f).

Drag in PlayTests stays local because only that class uses it. It switches to Play.At for the press, each move and the release, and the inline "press"/"move" sequence in the line-drawing test uses Play.At too. At is public for exactly this reason: drag and move commands still need the raw coordinate string, not just a tap. Tap keeps its existing behaviour, a press and a release at the same spot inside a single Run call. Helpers in StageTests such as Bingo only need their Start call updated.

Two edge cases matter. Formatting has to stay culture-invariant, or "wait 5.1" could become "wait 5,1" on some locales and the command would probably be misread. The tap coordinates must keep using x and z rather than y, since the board lies in the XZ plane. I'm copying both details exactly from the existing helpers rather than rewriting them. The new names Start, At and Tap also need a check against anything Play already declares, so they don't clash with existing members.

No new test is needed, since this is a pure refactor. The existing suites are the specification, and they should pass unchanged: the stage-load sweep over stages 1 to 101, the TouchPlanet and Russian Roulette tap sequences, the capacity assertions, and the camera fly-in timing in PlayTests that depends on the 0.1-second start. If any of them shifts, it probably means a wait value was carried over wrongly.